In a multiplayer challenge, a visitor's count of stones left falls out of step with the board. The host brings a stone back onto an empty field, or a sync telegram adds stones to or takes them away from the visitor's board. The tiles change, but the visitor's StonesLeft does not. The visitor's remaining-stone count should always match what is actually on its board.

When the visitor handles a Create move, it writes the new stone into GameState.Tiles, calls Create on currentTileSet[ind1] and spawns the tile. StonesLeft is never touched. The sync handler walks every tile. Where the telegram's StoneNr is 0 and the local stone is between 1 and 999, it deletes the stone with an implode. Where the local tile is empty and the telegram has a stone, it creates one. Neither path adjusts StonesLeft, so the counter drifts each time the host rebuilds or clears fields.

My fix increments and decrements StonesLeft beside each Create or Delete in those handlers. I am not recounting the whole board, because the sync loop already knows exactly which tiles flip. One edge case matters for Create: the same Create move can come back a second time when the host's own move is echoed. So I only increment when currentTileSet[ind1].StoneNr is 0, that is, when the field was really empty.

A test should load an 8×8 layout with two gaps and check that StonesLeft is 62. It then feeds the same Create twice and expects 63. Last, it sends a sync that fills one gap and removes two stones, and expects 62.